Across the ChartDirector code, every call to MathUtil.ArrayLength or MathUtil.IsValidIndex casts its typed array argument to Array first. The casts are noise that makes conditions harder to read. Callers should be able to pass double[] and int[] arrays directly, with behaviour, including null handling, unchanged.

Here the tick-checking code takes majorTicks and minorTicks from autoScaler and wraps each in an (Array) cast before calling MathUtil.ArrayLength. It does this to test for exactly two major ticks of opposite sign and no minor ticks on a linear scale. The same cast shows up elsewhere: in gradient counts, in the surface code's x, y, z and color data sizes, and in IsValidIndex on an int[] index map. The casts are needed today only because the helpers are declared to take Array. So the real fix belongs in MathUtil, probably as generic overloads or T[] parameters, after which every call site just drops the cast.

The edge case I have to keep is null. Callers rely on ArrayLength returning 0 for a null array. m_cData, for example, is set to null and then tested with ArrayLength(m_cData) > 0, and the gradient code calls ArrayLength(gradient) before its own null check. Any new overload must keep that. I also need to make sure no call becomes ambiguous between the old and new signatures. Tests should cover null, empty and populated arrays for both helpers, and the two-tick opposite-sign case here.